Several tests across the suite check the same behaviour twice: the "not enough coins" notice, the bubble and rocket buffs, the tutorial mission claim, leaving the menus for gameplay, and basic scene start-up each have their own full-boot test alongside a longer flow that already reaches that point. This makes the suite slower and harder to maintain. Meanwhile the shared dialog has no test at all. Fold the duplicates into the flows that already cover them, keeping every assertion that matters. Add a quick test that checks the dialog's title, text and button layout for each button choice.

In this shared test class, TooFewCoinsSpendNothingAndTellThePlayer boots the whole game in English. It then calls CSPanelControllerScript.CheckCoinEnoughToBuySomething directly and walks the notification through the shell: it appears, shows "Not enough coins", OK plays the button sound, and the notice closes. The menu tests already have a theme purchase that fails for lack of coins and only check that a Notification(Clone) exists. I will move the label, OK-click and close checks into that flow and drop this test. Doing so loses the "played: BUTTON" check; I accept that, since the click and the closing are still covered. I am doing the same elsewhere. The bubble and rocket checks join the jellyfish test, which already runs a bubble. The tutorial swimsuit claim joins the main-menu tutorial walk. The play-button exit joins the main-menu test that reaches GAMEPLAY_MODULE. StartBuildsSceneAndShowsIt is removed.

That frees a slot for a test of CSDialogSystemScript.ShowDialog. Nothing covers it now. It can run without a boot: Player.Load with Build.Fill on a Build.Go<CSDialogSystemScript>("Dialog") should give a dialog whose fields are filled in. That assumes Build.Fill supplies m_DialogTitle, m_DialogInfo, m_YesButton and m_NoButton, which I still need to confirm. The checks are the title and text labels and the button positions. YES_BUTTON centres Yes at (0, -165, 0) and hides No. NO_BUTTON centres No there and hides Yes. YESNO_BUTTON shows both, with Yes at x -60 and No at x 60, both at y -165.

The edge case worth pinning down is order. Because the dialog is reused, a button hidden for one dialog has to be active again for the next. So I call NO_BUTTON right after YES_BUTTON and assert that No is active again, then call YESNO after NO and assert both are active.

Every Shell.Boot in the test classes, including this class's Boot helper, will go through a single TestGame.Boot. Then any shared setup lives in one place, and what it adds on top of Shell.Boot needs a look. The other test files need the same rename. The remaining tests in this class still use Boot, so the helper stays.